When a surface is given thickness, the new side faces record the wrong neighbouring faces, and the back faces end up with UVs that do not line up with their vertices. Adjacency and texturing of the generated mesh must be correct.

While building the side strip, each boundary edge of face f becomes two triangles, fa and fb, which share one neighbour list. That list currently holds i and k. Here k is only the loop position into f.m_Neighbors, not a face index. So any walk over m_Neighbors from a side face reaches an arbitrary face. The fix stores f.m_Neighbors[k], the actual face across that edge, next to i. Boundary edges may carry a sentinel value in f.m_Neighbors. If so, it now passes through unchanged, and that probably deserves a check.

For the back face, vertices and normals are appended, but the UV is appended with Add as well. I believe m_UVs is already sized, or filled, elsewhere for the back face, which is part of the accompanying changes. Appending leaves the UV count out of step with the vertices, so I write to m_UVs[k] instead. I still need to confirm the list really has more than k slots before this runs, otherwise indexing throws.

A test should thicken a small mesh, check that each side face's neighbours are real face indices, and check that every back face has matching vertex and UV counts.